The import routine in FormUtil stages three XML files (credit/debit notes, pending debits, cheques) into Dummy tables before merging them into the live tables, but the step that builds those staging tables goes through the wrong helper module. It should use the helper that actually provides that table-from-XML step, with the arguments and transaction it gets today. The matching and copying steps that follow should behave exactly as they do now. The file also carries a private SECURITY_ATTRIBUTES structure that nothing appears to use; it should go, so the Declarations region holds only what the form needs.

The routine has the same shape for the two note files. It calls CreateXmlTable with the file path (e:\CDP_0208.xml, e:\Cpn.xml, e:\CPCh.xml), a staging table name such as DummyCCreditDebitNote, the live table it mirrors, TempConn and the transaction Tf. Then Util.Update sets isupdated=0 on every staged row. Util.UpdateExistingRows marks rows that match the live table on Transno and Transactiondate with 2. Rows left with a null isupdated are reset to 0, and Util.InsertSelectiveColumn copies the rows with Isupdated=1 into CPaymentinformation. Only the first step is wrong: CreateXmlTable is reached through Util. The helper for this step is probably the one in Util1, either because Util has no such member or because its version is not the one meant for this import. I still need to check which of the two it is before relying on it.

I am calling Util1.CreateXmlTable by name at each of the three sites. I am not adding a forwarding member to Util, and I am not importing the module so the calls resolve without a prefix. An explicit prefix keeps every other Util call exactly as it is and shows which module builds the staging tables. Moving or duplicating the helper would touch other files and could change what the other callers of Util get. The argument order of path, staging name, target table, connection and transaction has to match the Util1 signature. I should also confirm that the Util1 version enlists its commands in Tf, since everything after it runs inside that transaction.

The SECURITY_ATTRIBUTES structure is private and has Integer fields for nLength, lpSecurityDescriptor and bInheritHandle. It is only useful as an argument to a native call, and I expect no declaration in this partial class takes it. Other partial parts of FormUtil can still see a private member, so I need to search the whole class before deleting it. Otherwise the build breaks somewhere I am not looking. After it goes, the Declarations region is empty, and I am leaving the region markers in place.

A test should run the import against small XML files and pin down a few things. Each Dummy table should be created with the columns of its live counterpart. Rows already present on Transno plus Transactiondate should end up with isupdated 2. Only the rows still marked for copying should be inserted into CPaymentinformation. If a later step fails, rolling back Tf should leave no partial staging or inserted rows behind.